Grouped aggregate results for 64-bit integer fields come out wrong once the value passes the 32-bit range. For example, Max or Sum of 3000000000 returns a corrupted number instead of the whole value. Int64 aggregate outputs should keep their full 64-bit value so large counts and totals are reported correctly.

When a stat result is written back, the rounded StatBuffer goes into the field value by base data type. In the bdtInt64 branch, at both places this happens, the rounded result is cast to int before being assigned to AsInt64. Any value beyond the 32-bit range is therefore narrowed before it ever reaches the 64-bit field. The field type is correct; only the intermediate cast is wrong. The fix is to cast to long in both branches. Changing AsInt64 or the rounding helper is not needed, because the cast is the only narrowing point here. I still need to check other aggregate paths for similar int casts.

A test should run a grouped query over a 64-bit literal and check that both Max and Sum come back whole through GetAsInt64. Using 3000000000, which is above 32-bit, and three rows per group, so Sum should give 9000000000, covers both branches.